The test platform always reports an empty set of parameter converters. Because of that, there is no way to test how converters contributed by a platform reach the converter registry, or how they behave alongside directly registered ones. The test platform should be able to carry converters supplied by the test, so that this path can be covered.

At present, TestPlatform's Converters returns Array.Empty, and its constructor takes only a family and a version. ParamConverterRegistry.Query, however, walks every registered platform and yields each one's Converters, so it is the path that carries platform-supplied converters. The test platform can never feed anything into it, which leaves the path untested. The simplest fix is an optional params IParamValueConverter[] on the constructor, kept in a readonly field and returned from Converters. I prefer this to subclassing or a settable property. Existing callers such as the static Instance, built with just "platform" and version 1.0, still compile, and passing no arguments gives an empty array, so they still yield nothing.

The run host then has to register a TestPlatform that carries a converter, and that converter needs its own Guid so it does not collide with the directly registered IntConverter. IntFromTextConverter therefore needs a constructor that takes an id. The registry is being changed so that only the root instance adds platform converters and subsets do not, which avoids yielding them twice. A test should check that the platform's converter is found through the root registry exactly once, and probably that a filtered subset does not return it a second time.